In eye surgery, when a tool such as sessor1 is dropped somewhere it does not belong, it should glide back to its place every time. Today the smooth return apparently works only once, so later wrong drops behave differently. The return should look the same on every drop.

The return glide probably keeps state from the first run. When the same tool is dropped away a second time, the movement likely starts out already finished. That would make the tool jump straight home, or leave it stuck where it was dropped. I want to fix the return itself so each drop starts a fresh glide. Special-casing the second drop would be the wrong approach. Whatever drives the return also seems to be shared with the MoveHand component. So the ComponentTests case for MoveHand needs another look. It should use targets whose world positions are clear, such as button1, which sits at the dialog's origin and so has the dialog's world position of (-1600, 0).

The test should bring level 1 to the point where sessor1 can be used. It does that by dragging skathoScope onto hearBeatDetector and waiting 5.5. Then it drops sessor1 on the plate twice in the same session. For each drop it checks two things. About 0.1 after the drop, the x position should still be well away, below -100, which shows there is no snap. After another second, x should be back above -1. Running both drops in one loop catches a glide that only works the first time.